The RulesPrototype investigators should run inside the program's rule engine and produce their messages through its message type. This active-backplane-bus investigator for S7-1500 still builds its SpecialHint message the old way, including an explicit translatable flag, so it does not fit the engine.

Today the investigator filters active backplane buses to those that have a SIPLUS extreme result and invalid active backplane bus slots. For each one it creates a Message with Id, TextId, the associated object, MessageType.SpecialHint and OldRuleId (null here), and it also passes isTranslatable: true. The message type the engine uses is probably reached through Cyravex.Business.SelectionTool.RulePrototype.Results. It probably no longer takes that flag: the S7 Logo investigator drops it the same way, and another call renames parameters to involvedObjects. So I import that namespace and drop the argument. I do not keep a parallel constructor or overload just for this call.

Everything else about the message stays the same: Id, TextId, associated object, SpecialHint and OldRuleId. I still need to check that the engine's message treats the text as translatable by default, because the explicit flag is gone. The other investigators that still pass isTranslatable or parameters need the same fix. A test should run the rules and investigators on a graph with a SIPLUS extreme device and invalid backplane bus slots. It should assert exactly one SpecialHint message with this Id on that bus, and none when the slots are valid.